The "not temporary" value of DbTemporaryTableType is named Disallow. That reads as if temporary tables were being forbidden, not as "this is an ordinary permanent table". The value should get a name that says plainly the table is not temporary. The Oracle table schema should keep the same behaviour under that name.

Today the Oracle table schema treats any Temporary value other than DbTemporaryTableType.Disallow as a global temporary table. IsTemporary is true whenever Temporary differs from Disallow, and the DDL builder emits a plain "CREATE TABLE" only when Temporary equals Disallow. The logic is fine, but "Disallow" suggests a policy, as if temporary tables were blocked. It really just means the table is permanent, which confuses anyone reading the schema model. Renaming the enum member to No states what it means, and the checks stay exactly the same. I prefer a straight rename to adding an alias. Keeping both names would leave two spellings for one meaning.

The enum itself lives elsewhere, so I rename the member there. Every other provider or caller that references Disallow probably needs the same update, and I still need to search for them. The doc comment on IsTemporary changes to match. A test should check that a table with Temporary set to No reports IsTemporary as false and produces DDL starting with "CREATE TABLE". Any other mode should still report as temporary.